Some of the SMS editor code carries redundant noise: an integer literal cast to int when the field is already int, and a ToString() call on a value that is already a string. It should read cleanly with identical behaviour, so reviewers and analyzers stop flagging it.

The static field iIndex is declared as int and initialised with (int)-1. ResetIndexAndSMSMessageReadDeleteType assigns the same cast value again. The literal -1 is already an int, so the cast changes nothing. In the timestamp path, TimeStamp is set from UTCTimeStamp.ToString() and then passed to App.LogTrace after a further .ToString() call. That second call is a no-op, because TimeStamp is already a string at that point. Both are redundancies that analyzers typically warn about, and they make a reader wonder whether something subtle is intended.

I drop the casts and the extra ToString(). Compiled behaviour stays the same: the field still starts at and resets to -1, and the log message text is unchanged. No other files get similar tidying. No new test is needed beyond the existing behaviour. At most, a check that the reset leaves iIndex at -1.